On a fresh install with no saved progress, the upgrade page shows the player's starting gun as locked. It also tries to show an unlock message that does not exist for that gun, which fails. The mission select screen likewise starts with no mission unlocked. The first gun and first mission should be available from the start.

The upgrade page reads `PlayerPrefs.GetInt(GameEnums.unlockdGuns)` with no default. When nothing has been saved yet, that returns 0. The check for gun index 0 needs a count of at least 1, so it fails and control falls into the else branch. That branch shows the lock and indexes `gunUnlockMessage[(-clickCount)-1]`. With `clickCount` at 0 the index is -1, which is out of range. The root cause is that "nothing saved" is read as zero guns owned, when gun 1 is the player's from the start. The mission select page has the same flaw: its read of `TotalUnlockedMissions` yields 0 and leaves no level open.

I could seed these keys in some first-run hook. Passing a default of 1 at the read sites is more local, though, and does not depend on such a hook running first. I will also fix the comments so they say that no saved value counts as 1 and that gun 1 has no unlock message. Any other reads of `unlockdGuns` or `TotalUnlockedMissions` elsewhere still need a look for the same missing default. A test should clear PlayerPrefs and then check two things. On the upgrade page, gun 0 must show unlocked with no exception and be saved as `currentGunActive`. On mission select, exactly one mission must be unlocked.